The RazdelGroupType enum carries a second set of names next to the real market codes: AggregatedBalance, Currency, Securities, Forts, Futures and Money. Most are just aliases of None, SELT, MICEX or FORTS, so two names for one group get mixed through the balance, position and template code. Money is worse: it is its own value, 9, which does not match the MICEX code, so the MICEX branches in the balance manager probably never fire for MICEX positions. I want each group to have one name, its exchange code, used everywhere. The MICEX paths should actually run for MICEX positions.

Today the enum defines AggregatedBalance = None, Currency = SELT, Securities = MICEX, Forts = FORTS and Futures = FORTS as aliases. Money = 9 is a separate value. The comment next to these names says codes beyond the listed ones are not known on that side. In this manager the balance recalculation puts positions into an array indexed by (int)pos.IdBalanceGroup. Slot 0 holds the sub-account aggregate, which is tagged AggregatedBalance. The margin switch sets InitialMarginWithOrders, InitialMargin and MinimumMargin from the GT balance for Money and Futures. WithdrawablePositions and its sibling filter on Money or Futures (plus Bonds in the sibling). The trading-liquidity portfolio step and the non-RUR discount logging check the same pair.

Futures is only a spelling of FORTS, so those checks already behave correctly for FORTS. Money is different. It compares against 9, not MICEX, so a position whose group is MICEX probably skips the initial-margin assignment. It also drops out of the withdrawable set and misses the liquidity and discount handling. Whether anything real ever carries group 9 still needs a look at the data source. The enum comment suggests nothing does. My reading is that Money was meant to name the MICEX money market, and the stray number broke that link.

The obvious shortcut is to set Money = MICEX and leave every call site alone, the way Futures and Securities are handled. I'd rather remove all six alias names and use the exchange codes directly: None, MICEX, FORTS, SELT. As long as two names exist for one value, readers will assume they differ, and one alias with a wrong number already caused this. So in this file every Money becomes MICEX and every Futures becomes FORTS. AggregatedBalance becomes None, both on the aggregate SubAccountRazdelEntity and in AggregateBalances, where the per-key summary is stored and looked up. The comments get the same names, so the description of slot 0 and of the None entry in AggregateBalances stays accurate.

This is not a pure rename for the Money cases, and I need to be clear about that. After the change, MICEX positions gain the margin fields and become eligible for withdrawal when their razdel type prefix matches. They also enter the liquidity calculation. Every place that used the Money value 9 changes meaning. The Futures, Securities, Currency, Forts and AggregatedBalance replacements keep the same numeric values, so they should behave exactly as before. The balances array index is unaffected, because it depends on the position's group, not on these names.

Other code uses the aliases too. The balance data structure's Money, Balance, BalanceInitial, PortfolioValue and requirement switches use Currency, Securities and Futures. The GUI order-limit code compares against Currency, and the transfer templates switch on Forts. All of them have to move to SELT, MICEX and FORTS in the same change, because the enum members disappear and the build fails otherwise. Any serialized or configured value of 9 would also need a check, since nothing maps to it anymore.

Tests should fix the new MICEX behaviour. A MICEX position should get InitialMargin and MinimumMargin from the GT sub-account balance. A MICEX TORLAFEN_RUB position with a non-zero TorgPos should count as withdrawable. A FORTS position should keep behaving as before. AggregateBalances should still return exactly one None entry per key for Account grouping, and return its input unchanged for SubAccount grouping.